In the full beam report, the allowable upward-deflection ratio (the "L/" line) can come out wrong when a cantilever end lifts or bends against the spans. The short report gives a stricter figure. The full report should report the same governing upward ratio as the short one.

When the deflection at a cantilever end, MG_UG(1, 2) on the left or MG_UG(NLlok, 2) on the right, is below 0.00001, the code divides the cantilever length Wspo_l or Wspo_p by that value. For a downward value that quotient is negative. It then takes Math.Min against the running udop_z and only afterwards applies Math.Abs. A negative candidate therefore always wins the minimum. Its absolute value replaces udop_z even when it is larger than the ratio already found, which throws away a more critical span value. The fix is to take the absolute value of the ratio first and then take the minimum of the magnitudes, on both the left and right ends. As a side effect, an infinite quotient from an exactly zero deflection simply never wins the minimum.

A test should load span 1 of a two-span beam with a right overhang. Span 2 then lifts while the overhang goes down. The test should check that the full report's "L/ -" line matches the start of the shortened report's line.